The business-layer methods for VIP cards and management settings all write their result code with an explicit integer cast in front of the shared Numeric constants (NUM0, NUM3, NUM500), on both success and failure paths. The cast adds noise to dozens of near-identical blocks and suggests the constants are something other than plain integers. I want these assignments written directly, across the VIP card and management code, so that the error-reporting code reads uniformly. Callers must see no change: the same codes, as the same integer values, in the same places.

Almost every method in this VIP card class builds a HashObject named ret, fills its data fields, and then sets ret[Numeric.ERROR_CODE] and ret[Numeric.ERROR_MSG]. Success paths store NUM0 with an empty message. Catch blocks store NUM3 for reads such as the card graph and the card type list. Catch blocks for writes and stored-procedure calls, such as payment, integral handling, stored-value changes and UpdateVipSale, store NUM500 with ex.Message. Each of these assignments currently reads (int)Numeric.NUMx.

The cast is what I want to drop. Numeric also supplies the string keys ERROR_CODE and ERROR_MSG, so it is probably a class of constants and not an enum, and NUMx is probably already an int. In that case the cast does nothing at runtime and only clutters the code. Before I touch anything I still need to confirm the declared type of NUM0, NUM3 and NUM500. If any of them were an enum or some other non-int type, removing the cast would put a different boxed type into the HashObject. Serialization could then change, and any consumer that unboxes the value with (int) could throw. If they are declared as int constants, the change is purely cosmetic.

I prefer removing the casts over the alternatives. Wrapping the repeated pair of assignments in a helper would be a larger refactor. It would also touch control flow in methods that return early from several branches. Leaving the casts in place keeps a misleading hint about the constants' type. Stripping the cast keeps every method's structure, every code value and every message exactly as it is.

The edge cases are the branches I am not editing directly. Several methods have intermediate failure branches, for example the ones that set "会员卡缴费失败！", "会员卡积分处理失败！" and "会员卡储值修改失败！" messages, or read @ErrMsg from outParam. Those branches assign an error code too, and I need to check whether they use the cast form, so the file ends up consistent. The catch block around line 205 creates a fresh HashObject before writing NUM500; that stays as it is. The numeric value chosen on each path must not shift, so NUM3 stays NUM3 and NUM500 stays NUM500.

The same pattern appears in the management business class, including GetLoginLimit and GetDitDefFomat, the c == -1 "sql excute error" branch, and the blocks that set subvalue. Those need the same treatment so the two modules match. After that I should search the whole project for any remaining "(int)Numeric." so no stray casts are left behind.

A test should call one success path and one failure path in each class. For example, it could call the card type list once with a working DAL and once with a DAL that throws, and do the same for a NUM500 write path. It should then assert that the stored ERROR_CODE is a boxed Int32 equal to the same value as before. It should also check that ERROR_MSG is empty on success and carries the exception message on failure. That pins down both the value and the runtime type consumers depend on.